Several UI test classes each build the start screen (Form2) their own way: they create it, show it, and sometimes tick the Bluetooth checkbox in a separate UI-thread call. One test class keeps a private builder for this that the others can't use. The start screen should be opened the same way everywhere, with the WiFi/Bluetooth choice set in one step, so the tests stay consistent and short.

Right now this test file repeats the same lambda three times: create a Form2 inside Tela.Na, call Show, and return it. Then, for the Bluetooth cases, it makes a second Tela.Na call to set chk_Bluetooth. Another test class has a private static Inicio(bool) that does all of this inside one Na call. A third class, in AbreExame, also opens Form2 with the inline lambda. The private helper can't be reached from the other classes, and that is the whole reason the copies exist. I'll move Inicio into the shared Tela helper as a public static method, so it can call Na and Campo directly. Then I'll delete the private copy and point every caller at Tela.Inicio. The alternative is to keep the private copies or add a base class. But Tela is already the static home for Na, Campo, Clica and Aberta, so Inicio fits there.

The WiFi paths never touched the checkbox. With Tela.Inicio(false) they now set Checked = false explicitly. That should change nothing, assuming false is the control's default; that still needs a quick look in Form2's designer. Setting the checkbox inside the same UI-thread call as Show also removes a gap between the two calls. The existing assertions still pin the behaviour. An unticked box with btn_ReceberExame should open Form6, and a ticked box should open Form4, which then returns to Form2 when there is no Bluetooth interface.